The agent's HTTP API lets an ERP client list database backup tasks and add new ones under `backups/database-tasks`, but nothing checks that behaviour end to end. Only token issuance and schedule listing are covered. We need a test that logs in as the ERP client and lists the tasks. It should confirm each task is reported with its database id on the server, name, server and schedule tag. It should then post a new single-database task and confirm the request reaches the backup service intact and the new backup id comes back. Without this, a regression in field names or in request mapping would go unnoticed.

The test class already hosts the API in-process through OWIN and talks to it with an HttpClient. It builds the user facade from InterfaceDouble stubs. Today the facade answers only LoggedUserContext and ScheduleService. The schedule service returns a schedule list in which, as the existing test asserts, the single entry has the tag "weekly" and the name "Weekly". There is no backup service on the facade, so any request to the database-task routes would have nothing to call. The gap is in the fixture, not in the production code.

I want to exercise the real HTTP path rather than call a controller directly. Going through the wire covers routing, the Authorization header check and the JSON property names (databaseId, name, server, scheduleTag, backupId) in one go, and those names are exactly what the ERP side depends on. The existing tests already follow this pattern: they obtain a token from the `token` endpoint with the "erp" user and the shared password, then reuse it. So the new test does the same and sets the header with TryAddWithoutValidation.

For the fixture, I stub IDatabaseBackupTasksServiceApiErp and expose it through the facade's BackupService getter. GetBackupTasksAndSchedules returns a BackupTasksAndSchedulesDTO built from the same schedules list plus one task. I use a real MSSqlServerBackup DatabaseBackupTask instead of a double of IDatabaseBackupTask. That way the listing maps from genuine properties and not from whatever a stub happens to return. The task has id 1, server "SQL01" and database "Sales". The test will check that the reported databaseId is 11, not the task id 1, and that scheduleTag is "weekly". I still need to confirm which constructor arguments carry the server-side database id and the schedule reference. Probably 11 and 3 respectively, but that needs a look at the constructor. The remote path is wrapped through IBardVisualRemotePath.Wrap. The local path is the temp directory, so nothing touches real storage. Several arguments are null, and the listing must tolerate those.

AddMultiDbTaskWithSingleDatabase needs to record what it receives. I keep a `_added` list of DatabaseTaskDTO on the test class, cast the first argument into it, and return Task.FromResult<long?>(12). That lets the test inspect the mapped request directly instead of trusting only the response.

The add request posts databaseName "Stock", serverName "SQL01", login, password, scheduleTag "often", encryption true and maxBackupsOnServer 5. The assertions check four things. The response carries backupId 12. Exactly one call was made. DatabaseName and ScheduleTag come through unchanged. Encryption is true, and MaxBackupsOnServer equals 5u, since that field is unsigned and the comparison has to match its type. "often" is deliberately a tag that is not among the stubbed schedules. This pins that the add path forwards the tag as given and does not resolve it against the known schedules.

The new usings for the backup service DTOs and the DatabaseBackup subsystem have to come in alongside the fixture changes. Nothing outside this test class needs to change, as long as the routes already exist as expected. If they don't, the test will show it.